The Exchange report agents name the same log severities in several different ways: some call sites use lMEDIUM and lLOW, others logERROR, logERR, logINFO or logDEBUG, and still others high or detailed. This makes it hard to tell which messages appear at a given verbosity and makes new code easy to get wrong. The transport rule collector should use the project's single, consistent set of log level names. Its skip and parse messages and its per-row "Row added" trace should keep their current roles: warnings about skipped rules, and fine detail for each row added.

The transport rule loop logs in two tiers today. When a rule's XML lacks a name or enabled flag, fails to parse, or produces a row with a null in a required field, it logs at LogLevels.lMEDIUM and moves on to the next rule. Each row it adds to the table is traced at LogLevels.lLOW. Those names belong to one of several overlapping vocabularies in the agents, and the work now is to bring every caller onto one shared set: LogError, LogNormal, LogFull and LogFullDebug.

In this file I map lMEDIUM to LogNormal and lLOW to LogFull. I keep the skip messages at the normal tier instead of raising them to LogError, even though they contain the word "Error". The collector treats them as recoverable and simply continues, and reclassifying severity is a separate decision from renaming. The anti-spam and receive-connector collectors get the same mapping, so this file stays consistent with them. The message texts and format arguments do not change. The page-flush check on nRowsAdded and nSQLPageSize does not change either.

The old member names only go away once every caller is converted, so the rest of the agents need the same treatment. Whether the enum keeps aliases for the old names, and whether the numeric ordering still filters these messages at the same thresholds, still needs a look. A test should show two things at each configured verbosity. The skip messages should appear whenever normal logging is on, and the "Row added" lines should appear only at full verbosity. Beyond that, the project should build with no references to the retired names left.